The eSocial exposure-to-risk event XML is generated with its elements in the wrong order. In infoExpRisco, obs comes before respReg, and in fatRisco, dscFatRisc comes after aposentEsp rather than right after codFatRis. Because the schema defines a strict element sequence, the XML can fail validation. The element order should match the layout the schema expects.

XmlSerializer writes public fields in the order they are declared. In EvtExpRiscoInfoExpRisco, obs is declared ahead of the respReg array, so obs is emitted first. In EvtExpRiscoInfoExpRiscoFatRisco, dscFatRisc sits near the end, between aposentEsp and epcEpi. The schema probably defines these as xs:sequence, so out-of-order elements make the event fail validation. Other event classes are being fixed the same way, for example codRubr and ideTabRubr moving to the top of the rubric item classes.

The smallest fix is to move the declarations so that respReg comes before obs and dscFatRisc follows codFatRis. I could add XmlElement(Order:=...) attributes instead, but then every field in the class would need one, and the other classes rely on declaration order. Reordering also leaves names and types unchanged, so code that fills these objects keeps compiling. The Specified flags are unaffected. A test should serialize a populated object and check the element sequence against the XSD.